When an error email cannot be sent, newLogSMTP should return the matching error number. It should return -110 for a malformed from address and -108 when no SMTP server answers, so callers can tell that their error report was lost. Info and debug logging must still never throw when mail fails.

Today the send helper around line 380 (probably sendEmail, which InfoSMTP and DebugSMTP also call) ends in an empty catch (Exception). Because of that, the typed catch blocks in newLogSMTP (SmtpException, ArgumentException and the rest) probably never see the failure, and its result does not reflect what went wrong. A malformed Fromadderss is likely rejected by the mail address parsing with a FormatException, and newLogSMTP has no branch for that type anyway. I will rethrow from the helper so the existing mapping can work. I will also add a FormatException branch returning -110 and document it as "or a malformed address".

Rethrowing changes what the other callers see. InfoSMTP and DebugSMTP are fire-and-forget logging, so each needs its own try/catch that swallows the error and keeps them from throwing. Other callers of the helper still need a look.

The test should pin four things. With a live server, a bad from address returns -110 and no email is received. After the server stops, a valid address returns -108. With Infoon and Debugon set, the info and debug calls do not throw.